Setting SelectedDateRange on the date range filter control doesn't select anything for multi-word ranges such as "this month" or "all to date". The drop-down item values are spaced words ("All To Date"), while the setter and the default-selection code look them up by the bare enum name. Setting a range should select the matching item, and the getter's behaviour should stay as it is.

Right now the SelectedDateRange setter assigns value.ToString() to ddlRange.SelectedValue. That gives names like "AllToDate" or "ThisMonth". The list items use spaced values like "All To Date", so multi-word ranges never match. Setting a SelectedValue that isn't in the list probably throws, or at best selects nothing. The same mismatch shows up in the case that fills in the last ten years and then calls FindByValue("AllToDate"). IndexOf on a null item returns -1, so nothing gets selected. I'll convert enum names to the display form instead of renaming the list items, because the getter already maps the drop-down value back through DateRangeFromString, which probably expects the spaced form.

The conversion is a Regex.Replace that inserts a space wherever a lowercase letter is followed by an uppercase one, using the lookaround pattern (?<=[a-z])(?=[A-Z]). Single-word names pass through unchanged. Names with consecutive capitals or digits won't split, so I should check that the enum names all match their item values. The hard-coded "AllToDate" literal becomes "All To Date". A test should round-trip every DateRange value through the setter and getter and confirm the right item is selected.